The new order-reading service needs to split a customer's order text into lines using the same unit words as the Pedidos automáticos screen. Today those word lists can only be read inside GetPedidos. Parsing should be shared so both places agree on units.

GetListUnComMult and GetListUnSemMult in GetPedidos read the unit-word lists from the PedidosAut folder under Global.DiretorioConfigInterno. Both are private. On first run they write their default words (pack words, or unit words that never multiply), and later they read the file trimmed, lower-cased and without blank lines. The new PedidoServico in BrinoNor.FenbeRo has to pass the same lists to InterpretadorPedido.Interpretar, and it already calls GetPedidos.GetConversionData. Copying the file handling into the service would let the two readers drift apart, and the first-run seeding could run twice with different defaults.

So I only widen both methods to internal. They stay in the same assembly and their behaviour does not change. I don't make them public, because nothing outside the assembly needs them. A test should check that the service gets the same lists the screen uses. It should also check that a missing file is still seeded once with the defaults.